The pointer-skin test can pass or fail for the wrong reason. It reads the last pointer message ever sent, so a message sent before the drag, from where the mouse happened to rest, can be read as the answer. It also waits without checking whether the wait succeeded. The test should judge only what the drag sends, and it should fail with a clear message when the expected point never arrives.

Today the test clicks rectBtnPointerSkin, drags to 512,360 and waits with Stage.Until for the last OUT_CHANGE_POINTER message to show an x within 0.005 of 0.5. It ignores what Stage.Until returns and then asserts x and y to two decimals. That has two weaknesses. The peer's list may already hold pointer messages sent before the drag, so "last" can be a stale point. And if the wait times out, the test goes on and either fails on a null pointer or compares whatever was read, which tells me little. The wait also checks only x, so it can stop before y has settled.

I will count the OUT_CHANGE_POINTER messages before the drag and skip that many when reading. The condition will require both x and y near 0.5, and I will wrap Stage.Until in Assert.True. Its message will say "nothing sent" or give the last x and y read, so a failure shows what actually came through. That also makes the separate Assert.Equal checks redundant. Reading "any" new message instead of the last would wrongly accept an intermediate step of the drag, so I keep reading the last one after the skip.